The end-to-end tests go "back" by reaching into a view model's private navigation service through reflection, or by jumping straight to the root. That is not what a user does, so it can hide bugs in what happens when a page reappears after the back arrow. Back steps should behave like the real navigation bar back arrow, or the phone's back button on a modal page, one page at a time.

Right now this test class has its own Back, which uses reflection to read the non-public _navigationService property of ViewModelBase and calls GoBackAsync on it. The DRA deletion flow goes further: it calls GoBackToRootAsync(null) from the signatures page, skipping the hub entirely. Both paths go through the app's navigation service instead of the page stack the user touches. They also depend on a private member name, so they break quietly if ViewModelBase changes. Other test classes pop the parent NavigationPage directly, which assumes the page is always pushed and never modal.

I am dropping both local helpers, NavigationOf and Back, in favour of one shared Back on the test base class. It pops the enclosing NavigationPage when that stack holds more than one page. Otherwise it pops the modal stack of Application.Current.MainPage, which covers a signatures page shown modally. The DRA flow then steps back honestly. From signatures it goes to the hub, where DailyRiskAssessmentPageViewModel must come back. Then it goes back to the list and waits until it shows one assessment and is not busy. The test should check that each page really reappears and reloads. It should not only check that the service reports a root.